The UI tests leave two things unchecked. The persistence test starts the program, waits for the trial to run and then only checks the stored first-start date. Nothing verifies that a licence code typed into the enter-licence dialog during the trial is written to the settings and read back on the next load. The expired-trial test checks the tray tooltip and status label but not the tray balloon title. Extend the tests to cover both. Also remove the duplicated program-launch code so that every test starts the program the same way.

The test helpers launch the program by invoking the assembly entry point on a dedicated STA thread. `start_program` does this after clearing the static `License` field. It then waits for `FormMain` and its `TT_thread`. The test for the missing-service case repeats the three thread-setup lines inline, because it expects a `Form_no_TT_Service` dialog instead of a ready main form. I want the launch in one place, so I'm splitting it out as `run_program`. `start_program` becomes that call plus the waits, and the missing-service test calls `run_program` directly. The missing-service test never cleared `License` itself, so it now gets that reset as well. That is probably harmless, but I'll keep it in mind if that test changes behaviour.

The main gap is the persistence test, `Licence_data_saved_at_the_first_start_is_loaded_again`. It exits and reloads `cSettings` but only asserts `Init`. To cover a code entered by the user, the test has to drive the real UI. It brings the form up via `tray_click` and clicks `btnEnterLicense`. It uses `BeginInvoke` for that click, because the click probably opens a modal dialog and a synchronous `Invoke` would block the test thread. The test then fills in the text box, accepts, and waits for the status label to say "License code entered, not yet confirmed." After exit and reload it asserts `settings.Code` equals the typed value, alongside the existing `Init` check. Since the test now does more than check first-start data, I'm renaming it to describe that.

Finding that dialog is awkward because I'm not sure it has its own form type worth depending on. Rather than write a second lookup helper, I'm giving `open_form<T>` an optional predicate. With `T = Form`, the predicate picks the open form that has a `TextBox` among its direct controls. The main form may also be open at that point, so the predicate must not match it. That holds only if `FormMain` has no `TextBox` directly in its `Controls`, which I still need to confirm. Any `TextBox` inside a panel would not count, because `Controls` only lists direct children. The default `null` keeps every existing caller unchanged. The dialog's `.Single()` assumes exactly one text box, which I also need to confirm.

For the expired-trial test I'm adding an assertion that the tray icon's `BalloonTipTitle` is "TimeTraveller: trial expired". This pins the lower-case wording, which differs from the "Trial expired" prefix the tooltip wait uses. The program code that sets the title may need adjusting to match. Other files are changing too, so I'll check that the production string agrees.

The tests should pin down three things. The entered code survives a restart through `LoadSettings(true)`. The status text updates right after entry. The expired state sets the balloon title. All waits keep the existing 20 timeout so a failure shows up as a timeout instead of a hang.